The service editor's Application class does not work correctly with the ArcMap document. The MxDocumentEvents property has no setter. Its getter returns the close-document handler cast to IMxDocument, not a document, so the session never hooks the document's close, before-close and active-view-changed events. The map-events property also cannot be assigned. The project should build without the Mml2 library, and the session should follow the document it is handed.

At present MxDocumentEvents only has a getter, and that getter returns myCloseDocHandler, a delegate, cast through object to IMxDocument. That cast can never produce a real document, so any caller reading it gets nonsense or an invalid cast. Nothing attaches the three handlers the constructor builds (close, before-close, active-view-changed) to a document. The private myMapEvents property is read-only too, so the map-events wrapper has no way to be assigned internally. I'll give myMapEvents a plain setter and have MxDocumentEvents return the stored myMXDocumentEvents field. Its setter will follow the usual WithEvents pattern: detach all three handlers from the old document if there is one, store the new value cast to the MxDocument interface (which combines IMxDocument with IDocumentEvents_Event), then attach the same three handlers if the new value isn't null. Unsubscribing first matters when the property is set more than once, and the null checks cover clearing it.

The cast to MxDocument will throw if a caller passes an IMxDocument that does not implement the events interface. That is probably acceptable for ArcMap's document object. The Mml2 using goes away here and in the sibling files. A test should pin down that setting a document once, twice, or to null leaves each handler subscribed exactly once, or not at all, and that the getter returns what was set.